The environment code picks the water-park background by comparing the background number against a bare literal 1, and it does this in about half a dozen places: building the skyline, tinting concrete, palette blending, water colours, skyline recentring, and the per-frame tick and cull. Nothing says what 1 means, and if the water park's slot ever moves, every one of those checks has to be found and changed by hand. I want every check to refer to the water park's background slot by a name, so each branch is clear to read and the slot is defined in one place. Visible behaviour must stay the same.

Right now the background selector stores `bg` into `_bg`. A value of 1 builds a "Skyline_Waterpark" object and calls `Waterpark.Build`. Any other value falls through to `BuildSkyline(Zone.Docks)` and, with a follow target, recentres the skyline on the player. The same `== 1` or `!= 1` test then controls several more things. It swaps the concrete top and side colours for the pale water-park ones. It runs `Waterpark.Tint` on the wanted palette before lerping. It chooses the shallow and deep water colours. It skips the per-frame skyline recentring. It gates `Waterpark.Tick` and `Waterpark.Cull`. These are the same condition written out by hand many times, and the only link to the water park is the literal.

I plan to give the slot a name on the `Waterpark` class itself, as `Waterpark.Index`, because several branches already call into `Waterpark`. The slot number then sits next to the code it selects. I could instead cache a `bool` for the water park once in the selector, but that only covers that one method. The per-frame update reads `_bg` separately, so it would still need its own comparison. Using a named constant in each comparison keeps the code's current structure and only replaces the literal. This matches a wider cleanup that is probably under way: hazard queries moving from `1 << 9` to `Hazard.Layer`, and the water-park layout loop moving from a hard-coded 100 to `LevelLibrary.Count`.

The main edge case is the value itself. `Waterpark.Index` has to be 1. Whatever feeds `bg` into this method, probably a settings value or a level property, still uses the raw number, and a different index would quietly switch the background for existing data. I also need to replace every comparison in this file, including both the `!=` forms (the follow recentring in the selector and in the per-frame update) and the `==` forms. A missed one would, for example, recentre the water-park skyline on the player or leave city water colours in place. Other files that might compare a background number to 1 still need a search. I can't rule them out from here.

A test should cover both branches with the same expectations as today. Selecting the water-park slot should create "Skyline_Waterpark", set the concrete colours to the water-park values, use the water-park water colours, and leave the skyline where it is when a follow target moves. Selecting any other slot should build the docks skyline, restore the cached concrete colours, and keep the skyline centred on the follow position each frame. Checking that the constant equals 1 also guards against the slot number drifting.